Many tests repeat the same three steps after restarting the game: restart, wait for the journey scene, then wait a second. One test class even keeps its own private helper, Killed, for the no-quit variant. The repetition invites drift, so restarting back into the journey should be one shared step that behaves the same as starting a run in the journey.

Today each test that restarts calls run.Restart (sometimes Restart(false) for a kill rather than a quit), then run.WaitForScene(GameSave.CurrentJourneySceneName), then run.Wait(1f). In this file, one test inlines that sequence and another routes through a static Killed helper. GameRun.InJourney already does the same wait for a fresh run. I want one instance method, RestartInJourney, that takes an optional quit flag defaulting to true. It should call Restart(quit) and then a private WaitInJourney that both it and InJourney use. That way the "arrive in the journey" wait lives in one place. A per-class helper would just keep the duplication spread across files.

Killed disappears in favour of RestartInJourney(quit: false). The quit flag has to pass through exactly, or the pause/kill test would silently turn into a quit test. Other test files need the same replacement. Where a test follows the restart with a longer wait, the extra second is now folded in, so that wait shrinks by one. The existing asserts on gold, stage bar and level after the restart are what must still hold.